Importing and exporting in the format dialogs does not work. The import handler always returns false, and the lookup of a remembered import style always reports that none exists. Both File > Export and Export RESCUE do nothing at all. Users need to import GSLIB files into a project or folder and export a selected subject as GSLIB or RESCUE. Each type should show its settings dialog prefilled from the project's remembered style for that type, and "OK for all" should carry the settings across a multi-file run. Exported files should also record the style that was used.

The current code stubs out every import and export entry point. `onImportInParent` returns false, `findImportFormatStyleIfAny` returns false, and `onFileExport` and `onFileExportRescue` have empty bodies. The only working output path is `writeSubjects`/`addLines`. It writes one tab-separated line per subject: kind, name, parent line index and the temporary flag. No style information goes into that output. The project root now carries "Import formats" and "Export formats" folders whose format subjects each hold a style. That gives me a place for remembered settings, and `GlobalsDll.getImportFormatSubject`/`getExportFormatSubject` look them up by index.

I want a single table per direction, ordered like the format subjects, so the index can be used directly. For import, each entry has a name, a file filter, the subject kind the file becomes, and a factory for its settings dialog. For export, each entry has a filter and a factory that takes the subject and the filename. For now there is GSLIB import, GSLIB export and RESCUE export, with RESCUE at export index 1. I prefer a data table to a switch because the open dialog's filter string and the FilterIndex-to-type mapping then come from the same array. Adding a format becomes one entry, matching the new style-kind arrays in the root setup.

For import, I look up `format_type` in the table. If no filenames are given, I show a multiselect OpenFileDialog with the joined filters, preselect the matching filter (FilterIndex is 1-based), and take the chosen filter as the type. If the type is still unknown (index -1), I return false. The target is the parent, or the current project root's named subject when the parent is null. Each file goes through `Module1.ImportFile` with a shared `ok_for_all` flag, so the dialog appears once per run when the user picks OK for all. The result is true if any file imported. I accumulate with `ImportFile(...) || imported` so the call is never short-circuited. In `findImportFormatStyleIfAny` I resolve the format subject and return false if it or its style is missing. Otherwise I hand back the style and skip the dialog when OK for all is already set.

Showing a dialog against a style needs the shared command style. `UiSimpleDialog.reset`/`apply` exchange values with `Module1.GetCommandStyle()`. So the helper sets the command style, runs `execute()`, reads `isOkForAll` into the out flag if one is given, and clears the command style in a finally block. Without that, a stale style could leak into the next dialog. Anything other than OK counts as a cancel, including None from `canInitDialog`.

For export, `onFileExport` takes the active object and lets the SaveFileDialog pick the type. `onFileExportRescue` rejects anything that is not a Grid with a message box, because `ExportGridDialog` casts the subject to a `GlobalGridSubject`. After the dialog is accepted, the subject is written with the style appended as a final "Style" line. `addLines` also appends each subject's own style when it has one. If the format subject has no style, nothing is written. That may deserve a message later.

A test should check several things. FilterIndex must map to the right type both with and without a preselected format. An unknown format type must return false. OK for all must suppress the dialog for later files. The command style must be null again after both OK and cancel. RESCUE export of a non-grid must write nothing. Exported files must contain the trailing Style line, and per-subject style columns must appear only where a style is set.